Across the application's forms, calls to ShowMessageDialog for plain informational or warning messages store the returned bool in local variables such as i, ai, j, ok, result or answered, and nothing ever reads them. These unused locals clutter the code, set off compiler warnings and make readers think the answer matters. The wanted outcome is the same dialogs shown the same way, without the pointless captures.

In this form, three places show a one-button dialog. One is the empty-cart check on CartGrid. Another is the customer branch taken when bool_ManHinh_BanHang_KhachHang_Them is false. The third is the CustomerNameTextBox.ReadOnly handler. Each passes only the ReadString(2203) button label and stores the bool result in a local that is never used. Nothing branches on it, so the value is dead. The cause is probably just a habit of always assigning the return value. The fix is to call ShowMessageDialog as a statement and leave the arguments, sizes (250/450 by 147) and the trailing false unchanged, so the behavior stays the same. I could use a discard, but a bare call is clearer, and the same cleanup is going into the other forms.

The line after the cart-empty dialog also assigns textSearchCategory.Focus() to an unused j. Here I only touch the ShowMessageDialog captures so the change stays one focused pattern. That Focus capture may deserve its own cleanup later. I need to check that no capture I remove is read further down; the lines around them suggest none are. Since behavior doesn't change, the test is that the project still builds, these unused-variable warnings are gone, and each dialog still appears with the same text and size.